Batch numbers on this entity are stored exactly as they arrive. We want the stored batch number normalized by the shared batch-number truncation rule. The untruncated original must also stay available, so existing consumers get a consistent batch number and nothing from the source value is lost.

Right now the BatchNo property on this entity is a plain pass-through: the setter writes the incoming value straight into _batchNo. Nothing shortens or normalizes it, and once it is assigned there is no separate copy of what the caller supplied. The helper FieldValueHelper.SubstringFieldBatchNo probably encodes the truncation rule used elsewhere, and I want this entity to go through it whenever a batch number is assigned.

I'm putting the logic in the setter rather than at each call site, so every assignment path gets it. The setter stores the raw value in a new BatchNoOld backing field and the helper's result in _batchNo. I'm keeping BatchNoOld settable so it can be populated independently, for example when mapping from storage. Assigning BatchNo overwrites it, so order matters when both are set. I still need to check how the helper handles null or empty input, and whether any persistence mapping now needs a column for BatchNoOld. A test should assign a long value and assert that BatchNo equals the helper's output and BatchNoOld keeps the input unchanged.